Some local variable names in the geometry code are misspelled, for example `bIsOverlaping`, the overlap flag in the neighbour-segment comparison. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In the neighbour comparison, the code measures two distances between `myNObj` and `mySubNeighbourObj`. It then sets a flag to true when `Overlap` on the two 2D lines returns a non-null `LineSegment2d`. That flag is named `bIsOverlaping`, with one "p" missing. Anyone searching for "overlapping" will not find it, and it stands out next to the otherwise careful comments. A matching typo, `isNumberic` for the number-parsing regex, probably sits in the property exchange code and is worth fixing in the same pass.

The fix is a pure rename to `bIsOverlapping`. The variable is local, so it cannot be reached from outside the method. Every use inside the method still needs checking, though, including any later read in the width or gap checks, or the build breaks. The rename changes no logic, so no new test is needed. The existing overlap and gap behaviour should still pass after it.